DTWizardHostBase spells out JalraLia.NET.Common.Utils.Clases in full every time it names NotifyPropertyChangedObject and RelayCommand. That makes the base class and the EraseCommand code noisy and hard to read. The same types should be used under their plain names, with no change in behaviour.

DTWizardHostBase derives from NotifyPropertyChangedObject and builds a lazily created RelayCommand behind EraseCommand, from Erase and EraseCanExecute. Each of these references carries the full JalraLia.NET.Common.Utils.Clases prefix. The prefix adds nothing, since the same types are meant. I want the short names so the class reads like the rest of the codebase.

Shortening the names only compiles if that namespace is already imported at the top of the file. I need to check the using block, and add the import if it is missing. I also have to check that no other imported namespace exposes its own RelayCommand or NotifyPropertyChangedObject. If one does, the short name becomes ambiguous and the build fails. A separate check is whether the shared RelayCommand really takes an action and a can-execute predicate as its two arguments. There is no runtime change to test. A clean build proves the names resolve, and an existing test or a quick manual check that EraseCommand still runs Erase and respects EraseCanExecute confirms they resolve to the intended types.